The progress reporter class in TradingPlatform.BusinessLayer is harder to read than it should be. ProgressValue has a hand-written backing field with odd spacing, and the Report method's indentation doesn't match the rest of the file. Tidy it up without changing behaviour.

Right now ProgressValue is a float property over a private _progressValue field. Its getter returns the field and its private setter assigns it, with nothing else happening, so the field adds only noise. The block also has trailing whitespace and a stray blank line. Below it, the Report summary and method are indented with seven and eleven spaces rather than the file's usual eight and twelve. Report sets the value through this.ProgressValue.

I'll turn ProgressValue into an auto-property with a private setter. That gives the same public surface, a public get and a private set, so callers see no difference. I'll also re-indent the doc comment and Report, and drop the redundant this. qualifier. I'll keep the doc comments rather than trim them. Before removing _progressValue I still need to check that nothing else in the class uses it, since that reference would break. The behaviour a test should pin down doesn't change: after Report(x), ProgressValue equals x.